The tests open and close the chat by calling the toggler's method directly, which skips the on-screen control a player actually uses. The chat's toggle is now a real button on the toggler. The chat-channel test should open and close the chat through that button, so a broken button gets caught.

Right now the friend chat-channel test calls chat.ChatToggler.ToggleChat() once before displaying the friend's channel, and again in the finally block to close the chat before ticking. The example setup is gaining a UISprite and a UIButton on the toggler object. The button's onClick runs toggler.ToggleChat, and a ChatSwipeHandler is wired to the toggler. Because of that, the direct call no longer tests what the player touches. The feed test is also moving to clicking the button and swiping, so this test should follow the same path.

I'll replace both calls with EventDelegate.Execute on the UIButton's onClick. That checks the button exists and is wired, and it still toggles exactly once each time. Simulating a touch through NGUI's UICamera would be heavier and more fragile, so I'm not doing that. The close in finally matters: if the button is missing, GetComponent returns null and the call before the try throws, which still fails the test loudly. The existing exception-count assertion stays unchanged.